Two credit flows leave the person's credit balance wrong. When a customer pays a 12.00 receivable with 20.00 in cash and answers Yes to "Deseja transformar o troco em crédito?", the 8.00 of change should become credit, raising the balance from 20.00 to 28.00. The till should keep the 20.00 in Dinheiro and show the 8.00 given out as credit under Outros. And when a purchase is paid with the supplier's own credit ("Usar crédito" on EntradaUI_Pagamento), that supplier's credit should go down. Both flows should be covered by tests so the balances stay right.

The existing test, receivables_settled_with_credit_lower_the_credit, covers only one path. A customer with 20.00 of credit settles a 12.00 receivable with 12.00 of credit through efetivaRecebimentoRecebiveisTransaction. The convert-change flag is false and the cash and change arguments are 0m. It asserts that getTotalCreditoServer then returns 8.00. Nothing checks the till, nothing checks the change-as-credit answer, and nothing covers a supplier spending credit on a purchase.

Both defects probably come from how the enum values the screens pass map onto movement types. In one enum, Troco points at TROCO with description "R", which reads as plain change handed back. So when the user turns the change into credit, the movement is probably recorded as ordinary change and no credit is generated. It should map to GERAR_CREDITO, which carries description "A", the value already used for GERAR_CREDITO_DIFERENCA and CREDITO_RAPIDO. In the enum the Estoque screens use, CREDITO points at CREDITO_CLIENTE with description "L". For a purchase that is the wrong side: the supplier's balance should drop, but the entry is filed as the customer-credit kind. Pointing CREDITO at PagamentoFornecedorCredito, with description "M", files it as a supplier credit payment.

I could special-case these screens inside the BLL methods instead. But the enums are where the screens' names get translated into stored types, and fixing the mapping there corrects every caller at once. That avoids patching each code path that reads those values. The cost is that anything else reading Troco or CREDITO from these enums changes behaviour too. I still need to look at those other users, check that none of them wanted the old "R" or "L" meaning, and check that getTotalCreditoServer counts "M" entries against the supplier.

For the receivable case I am turning the Fact into a Theory with two rows over one setup. The first row keeps the current behaviour: credit 12, no cash, no change. The balance ends at 8 and the till's Outros takes the 12. The second row pays with 20 in cash and 8 of change, and passes troco > 0 as the convert flag so the flag follows the data. The balance should end at 28. The till, read through Financeiro_Caixa_MovBLL.getSaldo on the session, should show Dinheiro 20 and Outros -8, since the 8 goes out as credit rather than as cash. I assert Dinheiro and Outros together as a tuple, so a mistake in either one fails clearly. I also renamed the test, because it now covers credit moving both down and up.

The supplier test builds a COMPRA operation with Financeiro on and a single product at 10.00, and sets the supplier as Cli_For. It saves the movement without stock validation. Then it adds one Movimento_Financeiro whose Tipo and Tipo_Recebimento are the description of Movimento_Financeiro.TIPO.CREDITO, for 10.00. Using that description rather than a literal is deliberate: the test should track whatever the screen actually sends, which is the mapping being fixed. It attaches the session's till and runs efetivarEntrada with the current Entrada_Config. Starting from 20.00 of supplier credit, 10.00 must be left.

Edge cases to keep in mind: with change of zero the convert flag must stay off, and the first row covers that. A supplier whose credit is less than the purchase is not pinned here and may need its own case later.